The program-start tests carry their own private copy of the wait-until-condition loop and their own copy of the "connect through the ConnectionPane as a user does" steps. Both already exist in the program fixture. The copies have drifted: the test's wait counts iterations, while the fixture's wait uses a time limit. Any fix to connecting or waiting now has to be made twice. The start tests should use the same wait and connect behaviour as the fixture, so there is one place to maintain.

Today ProgramStartTests has a private WaitFor. It polls mReader.OnUi(condition) every 50 ms and fails after 400 iterations. Its Connect fills comboBoxComPort with the simulated port, clicks buttonConnectDisconnect, and waits on mManager.Connected, !Busy and mInitialized. ProgramFixture.Connect does the same steps, but only for its own Form and Manager. ProgramFixture.WaitFor is a stopwatch loop with a 20000 ms default. The test class only holds a ReaderFixture, and it starts its own FormMain instances, so it cannot call the fixture's instance methods. That is why the copies exist.

I plan to move WaitFor down into ReaderFixture. It depends only on OnUi, so the test's mReader gets it directly. I also plan to split ProgramFixture.Connect into a static overload that takes the fixture, the form and the port. It will read mManager from the given form rather than from the fixture's Manager property. The instance Connect(port) then becomes a call to that overload with its own Form. ProgramFixture no longer needs System.Diagnostics or System.Threading, so those usings go, and ReaderFixture needs them instead; I still need to check its usings. The click's sender changes from the fixture to the form, which the handler probably ignores anyway.

The test's Connect keeps its pre-wait for comboBoxPacketSize to have a selection, because the start tests race the pane's own initialisation, and then it delegates. The other waits in the exit test switch to mReader.WaitFor, with the same conditions. Existing tests should pass unchanged. The shared connect should still reach Connected, not Busy and mInitialized on a freshly started form.